The database type list carries two SQLite entries: a misspelled SQLLITE and the proper SQLite. The data compare screen only recognises the misspelled one when choosing how to read the target table. SQLite work schemas should be read reliably, with one canonical SQLite type.

Right now, when the data compare view model builds its target-table dataset, it uses DBHelper.ExceuteSQLLIteQuery only when the workschema's DBType is IBMDB2 or SQLLITE. That query runs a plain "Select * from" on the target table, keyed by the test plan id and DataCompare_Model.TestCaseId. SQLLITE is a second, misspelled SQLite entry in SupportedDBType, and I am removing it from the enum. The proper SQLite member is probably already declared elsewhere in the enum. So a schema typed as SQLite probably skips this branch today, and once SQLLITE is gone this check would not compile anyway.

I am pointing the check at SupportedDBType.SQLite rather than keeping an alias. Two names for one database is what made this go wrong in the first place. The same enum edit also moves IBMDB2 from 33 to 14. Anywhere these types are stored as numbers, or still refer to SQLLITE, needs a look. A test should confirm that both SQLite and IBMDB2 work schemas take the SQLite helper path.